The gift request list has two faults. When requests are fetched again, the same gift can be added a second time. Sorting gifts by date uses a comparer that never reports two requests as equal, so it is inconsistent. Gifts should show once each, and sorting should behave correctly.

The sort delegate on giftRequests returns -1 whenever lhs's date is less than or equal to rhs's date, and 1 otherwise. It never returns 0, and comparing an item with itself gives -1. That breaks the contract List.Sort expects, and the sort may throw or misorder items. I'll switch to DateTime.CompareTo on the Date parts. This still compares calendar dates only, so requests from the same day keep no stable order, and I'll shorten the comment to say just that. Adding a time or id tie-break would change the ordering, and that isn't what this fix is for.

In the fetch loop, each gift-type newRequest is appended without any check. A request seen again on a later fetch therefore piles up. I'll skip a request when one with the same RequestId, compared through ToString, is already in giftRequests. The string comparison avoids assuming anything about RequestId's type. Any() needs System.Linq, so I need to check whether that using is in place. Tests should check that fetching the same gift twice gives one entry, and that sorting a list with same-day requests and self-comparison works cleanly.